This view model no longer compiles. Logger and Msg under LorraZo.Controller, and Enums under LorraZo.Model, are now types rather than namespaces. Several sub-namespaces it imports also no longer exist or are no longer needed. The file should build again, with the same logging and message calls working unchanged.

Right now ManageDBDiagnoseVM imports LorraZo.Controller.Logger and LorraZo.Controller.Msg with plain using directives, as if they were namespaces. It also pulls in LorraZo.Model.Log, LorraZo.Controller.Report and LorraZo.Business.Log. Logger and Msg are now classes that hold static members, so a plain using on them fails. I will switch both to using static so the unqualified calls in the class body keep resolving. I will also drop the three imports that no longer match anything here. That beats qualifying every call site, and it matches what the other view models and repositories in this round do.

I am putting the using static for Msg inside the namespace block rather than at the top of the file. An import inside the namespace is looked up before the file-level ones. That probably keeps Msg members ahead of any same-named member that Logger or another file-level import brings in. I still need to check the body for such clashes. There is no runtime behaviour to test. What matters is a clean build, with each former Logger or Msg call still binding to the same member as before.